The approval cycle configuration page still refers to change status and load-state names that the shared entity enums no longer use. Those enums now have `Open` in place of `Active` and `Loaded` in place of `FullyLoaded`, and the page has to use the new names to build. The page must behave exactly as before: the final-approval dropdown lists open and inactive statuses, and with change management off the cycle falls back to the first open status. After approvers are reordered or removed, the end-user portal access check must still run when the page is validated.

Today the page calls `ChangeStatusCollectionService.Get` with `ChangeStatusTypes.Active` in two places. The first fills the final-approval dropdown with `Active | Inactive`. The second, when change management is off, takes the first active status and assigns it as the cycle's initial status. `UpdateApproverSequence` marks the approver list `LoadSpanState.FullyLoaded` whenever a sequence changes, and `PageIsValid` compares against that same value to decide whether to read `uxHiddenField_IsEudAccesGrantOk` and run the end-user access check. The status and load-state enums have been renamed across the codebase. The incident dialog, the dashboard restriction controls, the CMDB notification page and the category selector all move to `Open`, `Loaded`, `Dirty` and `NotLoaded`. This page has to follow.

I'm doing a straight rename at each call site: `Active` becomes `Open` and `FullyLoaded` becomes `Loaded`. I'm not changing the logic. I considered keeping compatibility aliases in the enums, but renaming the callers keeps one vocabulary everywhere, and the other pages are already switching. The incident dialog had used `ListLoad` for the same approver-reorder flag, and it now also uses `Loaded`, so both pages end up on a single state.

The main edge case is the pairing in this file. The value set in `UpdateApproverSequence` and the value tested in `PageIsValid` must stay identical. If only one side moves, the access check quietly stops running and nothing fails loudly. The fallback path still indexes `[0]`, so it throws if no open status exists; that assumption carries over unchanged. The comments near these lines still say "FullyLoaded" and "Active", so they are probably worth bringing in line with the new names. The code the other pages share for load-state behaviour also needs a look, to confirm that `Loaded` means what `FullyLoaded` meant for the save path.

A test should reorder approvers and confirm that validation then consults the access-grant hidden field. With change management off, it should confirm that all four cycle statuses get the first open change status. It should also check that the final-approval dropdown contains both open and inactive statuses.